The audio format values, sample rate and samples per frame, currently live alongside the wire protocol, even though capture and playback code only need them as audio settings. They should sit in one obvious place with the rest of the voice configuration. That way the audio format has a single home, and the protocol holds only what concerns the wire. Behaviour must stay exactly the same.

This capture class builds its WaveInEvent with a 16-bit mono WaveFormat at VoiceProtocol.SampleRate. It sizes BytesPerFrame as VoiceProtocol.FrameSamples times BytesPerSample, and in OnData it slices each accumulated buffer into short arrays of VoiceProtocol.FrameSamples length. The Unity microphone capture reaches into VoiceProtocol for the same two values, and the streaming playback ring for the sample rate. Treating these as protocol constants blurs where audio format is defined, so I'm moving them to VoiceConfig. Capture already reads MicDevice from there.

Each use is a straight reference swap. I rename nothing and change no value, so the frame size, the 40 ms buffer and the little-endian decoding all stay as they are. I'm not keeping forwarding aliases in VoiceProtocol. Having two names for one value is exactly what I'm trying to remove. That means every caller has to change together: this file, the Unity mic source, the playback ring and any encoder or packet code. VoiceProtocol then needs a look for leftover references. Tests should pin down that the frame length and sample rate used by capture and playback still match, and that plugin loading still writes the config defaults.